The applicant portal SPA no longer compiles because its document definitions service does not fully implement the shared service interface it is registered under. The portal only needs to read document definitions, but it must satisfy the interface so the shared components that depend on it work.

Today this service in WelreVio.Sis.ApplicantPortal.SPA.Services only covers the read side. For example, it fetches the document definition list from "OnlineApplicantDocuments/DocumentDefinitions". The shared interface probably now also requires `AddAsync` and `UpdateAsync` for `DocumentDefinitionEditModel`, `GetRequiredDocumentReviewers`, and `SaveDocumentDefinitionExtensionsAsync`. Applicants never edit definitions, assign reviewers or manage allowed extensions, and the portal probably has no endpoints for any of that.

I could split the shared interface into read and write parts. That reshapes a library the staff app also uses, so it is too big for this fix. Instead I add the members and make each one throw `NotImplementedException`. An accidental call then fails loudly rather than quietly returning empty data. The same has to happen in the other portal services, such as the high school, lead application, program application and institution services. Where the portal really needs a call, as with `GetAsync` in the high school and program application services, it gets a real HTTP implementation.

I still need to confirm that no portal page reaches the members that throw. A test should show that the build passes, that the existing list call still hits the same route, and that each new member throws `NotImplementedException`.